Live update misbehaves when the server cannot be reached. The connection test calls the server available after a timeout, a failed name lookup or any other web failure that is not a refused connect. The check for new leagues then dies on its download and never reports that it finished, so the update run stalls. The test should count the server as reachable only when it actually answered. A new-league check that cannot get or read its lists should log the failure and let the rest of the update continue.

Today the connection test catches WebException and sets available to true unless the status is ConnectFailure. A NameResolutionFailure, a Timeout or a broken receive all come out as "available." The caller then goes on to fetch lists from a server that cannot be reached. The new-league check reads the local last-sync XML, downloads the remote one, diffs them and logs "done." None of that is guarded, so any exception in GetLocalXml, GetRemoteXml or ParseActiveXml escapes the worker. The code after it never runs: it counts the added leagues and, probably, raises the finished event.

I'm reversing the test to count only ProtocolError as available, because an HTTP error status is the one failure that proves the server replied. I could list the bad statuses one by one instead, but that leaves new or unexpected statuses reported as reachable, which is the same mistake as now. In the check I wrap the read, download and compare in a try. On failure I set mAddedLeagueList to an empty ArrayList and log "failed" with the exception message. The count test and everything after it then run as usual, and the result is no new leagues. The old list still has to be read before the download, because the download overwrites the last-sync file. A missing or unreadable local file now ends up as "no new leagues" too, which is a gentler outcome than a crash.

The forms that load lists get matching guards so a bad list shows as "no connection." Tests should pin down a few things. ProtocolError must mean available, and ConnectFailure, NameResolutionFailure and Timeout must not. A failing remote fetch must leave mAddedLeagueList empty and must not stop the finished path.